The memory session store has drifted from the session service it talks to. Appending a turn returns a message with no previews or attachment grants, even when the turn consumes a queued input that had them. Preparing a context replacement relies on a service operation that is going away. Context commits can leave changes already made in the transaction unsent. There is also a second, offset-based transcript read that clashes with the current paged one. The store should match the service's current contract so that turns, replacements and transcripts stay consistent.

Today `AppendTurnAsync` passes everything to `SessionRowCodec.PrepareTurn`, sends one node DTO to `sessions.AppendTurn`, and turns the returned node row back into a message with `ReadTurn`. The result never carries previews or attachment grants. When the turn consumes a queued input, the service is what links that input's activity, provenance and previews to the new node, so the caller gets a turn that looks bare. I want the call to send the owner id, the node, the input id and an optional chat message row, and to read back a result that holds the saved node, its previews and its grants. I will then decorate the `ReadTurn` output with `DescribeHolder` over the previews for the saved node id, and with `Grants`.

Building the rows here, not in the codec, lets me do the validation in the store. I check the owner with `ValidateOwner`, reject a blank role and a null text, and refuse an input message when the role is "assistant" or "tool", because those nodes hold their own content. When a message is present I create a `ChatMessageRow` with the payload text, format kind and version and the plain text, and point the node's `MessageId` at it. The peer view is serialized as JSON onto the node. With no message I pass a null content DTO, which needs a null-forgiving operator because the argument type is declared non-nullable. I should confirm the service accepts a missing content.

`PrepareContextReplacementAsync` currently calls `sessions.PrepareContextReplacement` and rebuilds the accepted checkpoint from its DTO. I would rather make it out of pieces the store already uses. First I commit the captured original as the checkpoint that the proposal replaces, using `PrepareCommitAsync` and `sessions.CommitContext`. Next I write the replacement row with `SessionRowCodec.WriteReplacement`, insert it into the transaction, and record a "PrepareContextReplacement" write. Finally I read it back through `ReplacementAsync` and `ReplacementOf`. That puts the replacement on the same transactional path as every other write and stops it depending on a special-purpose operation.

Both commit calls, here and in accept, need to send the transaction's pending changes. If `tx.Changed` is true, I pass `tx.TakeChanges()`; otherwise I pass null. Anything inserted earlier in the same transaction then reaches the service with the commit and is not left behind. In accept, `RequireSelectedReplacement` still runs before the commit, so a selection that changed still fails. The `ContextCommit` there now takes its arguments in order, with a null before the selection revision. For a fork, `WriteAsync` now names the forked session through a `forkSessionId` argument, which probably matches a renamed parameter on the transaction.

The offset-based `ReadTranscriptAsync` here checks `Limit` and `Offset` and calls a windowed `sessions.ReadTranscript`. The sequence-paged version elsewhere now has the same parameter order (owner, page, tool feature, then an optional cancellation token). Two members with that signature cannot live in one partial class, so the older one goes. Callers that build offset pages will need a look. The enqueue origin kinds and `IsToolReturnKind` are changing in other parts of this class, and those should be checked so they agree with what the service links when a turn is appended.

Tests should cover several things. Appending a turn with an input message and the role "assistant" or "tool" throws an argument exception. Appending a turn that consumes a queued input with previews returns those previews and its grants. Preparing a replacement commits the original, and the replacement it returns refers to that checkpoint. Accepting after the selection revision has changed still fails. Changes staged before either commit end up persisted. A paged transcript read still works through the single remaining overload.